The offline tool has three robustness problems. When detection fails and returns no result object, the code carries on and crashes instead of reporting failure. While saving images in a batch, each source image file stays open, so files stay locked and handles build up over a long batch. Moving a threshold slider before the CGI settings object exists throws instead of just redrawing. A detection failure without a result should end quietly with false. Saved source files should be released once read. Threshold changes should not fail when there are no settings yet.

In the detection method, the result of LibraryUtils.GetDetectionData is checked for null or a false Result, but that check only decides whether to show a dialog. When not in a batch save, only a "Learning" failure shows one. After that, the code always goes on to assign resData.Object to DetectionResAllData. If resData itself is null, or the call failed without producing an Object, that line or the DetIndex numbering after it runs on nothing. The existing comment even says other failures fall through, which is the bug.

I want the smallest guard that matches what callers can handle. The method already returns a bool, so I return false when resData is null or its Object is null, just before the assignment. I am deliberately not returning on every false Result, because a failed result that still carries an Object keeps today's behaviour and I don't want to change that path here. The dialog logic above stays as it is, so the "Learning" message still appears before the early return. The comment has to change to describe the new behaviour.

In the save loop, System.Drawing.Image.FromFile(path) is turned straight into a BitmapImage, and the GDI image is never disposed. FromFile holds the file open until disposal, so during a batch every source stays locked and GDI handles pile up until finalisation. I will keep the GDI image in a local, convert it, and dispose it right after. I still need to confirm that ToBitmapImage copies the pixels into its own buffer and does not keep a lazy reference to the GDI image. Otherwise disposing early would break the canvas that uses imageSource later.

In the threshold handler, the eight levels are written to OnsiteCgiJsonData as 100 minus the slider value, with no null check. Before the settings are loaded, that object is probably null, and a slider event then throws before the redraw logic runs. I will wrap the writes in a null check so the redraw path after them still runs. When the object is null, the levels simply aren't stored, which is fine because InitObject later reads them from the loaded data.

Tests should cover these cases. GetDetectionData returning null, and returning a false result with no Object, should both make the method return false without an exception and leave DetectionResAllData untouched. After a batch save, each source file should be deletable or renamable, showing it is no longer locked. Changing a threshold with OnsiteCgiJsonData null should not throw. With data present, a human slider of 20 should still store "80".